The crit roll in each enemy's AddDame goes by a different local name from one enemy class to the next: ran, chkCrit, rateCrit, i, critRate, chkAdd, critHit, num. Some of these hide what the value is, and critRate even echoes the character stat it is compared against. The roll should have one clear, consistent name everywhere, and behaviour should stay the same.

In Enemy15's AddDame the roll is a local int named ran, taken from Random.Range(0, 100). MutilKill._mtk.Combo() runs next, and the roll is then tested with <= against CharControl._char.critRate. The name ran says nothing about its purpose. Sibling classes use chkCrit, rateCrit, i, num and, in Enemy3, critRate, which shadows the meaning of the character stat it is compared to. I am giving the roll the same name, ranCrit, in every enemy. Readers then see the same shape in every class, and the comparison reads clearly as roll against rate.

This is a pure rename. The roll range, the <= test, the Combo() call order and the damage math all stay exactly as they are. The comment above the roll names the variable, so it has to change with it. I am not touching the off-by-one crit chance, since it is outside this rename. Related local names are being unified alongside in other enemies, such as nbHitCrit for the pooled crit number and timer in Enemy14. Remaining enemy classes probably still need a look for stray names. Any test only needs to confirm that crit outcomes for a fixed roll and critRate are unchanged.